The player's boot scene has no way to take pictures of avatars. Anything at startup that needs an avatar icon has nothing to render with, so those icons can't be produced. The boot scene should provide icon capture, at a small fixed icon size, alongside the other managers it already sets up. That way avatar pictures work in the player as they do in the host.

Build creates the boot scene's root objects. These are the loading canvas with Startup, the UI root, the Managers object (UserManager, InitItemManager, ItemManager, ClientSetting), the message box and the EventSystem. Each root is created inactive, and all of them are activated together at the end. Nothing here provides an IconCaptureSystem. Code that asks for one, probably through a lookup when avatars are drawn, would find none.

I'll add an IconCapture root holding the system and fill in its inspector values by hand, as the other roots do: a 64 by 64 size, a scaleFactor of 1, a child Camera for cam, and a child Temp transform for tempTransform. I'm keeping it as its own root rather than folding it into Managers. It owns child objects, and it keeps the scene shape close to a prefab layout. It goes before EventSystem and is created before the activation loop, so its Awake sees the fields already set. That ordering matters if Awake reads cam. The summary comment needs to mention it. Rendering avatars may also need meshes and materials, which the asset loader now supplies. A test should check that after Build an IconCaptureSystem exists, that its cam and tempTransform are set, and that its size is 64 by 64.